The Combat Overhaul compatibility patch on the projectile entity's IsInteractable getter can be lost. Once it has been applied, later calls skip it without checking, so if the patch has been removed (for example by an unpatch), it is never reapplied and the right-mouse-button gate stops working. A later call should apply the patch again whenever it is missing.

Right now TryPatchClientIsInteractable returns at once when _clientInteractablePatched is true, before it even looks up the type. The flag only records that a patch succeeded at some point. If the patches are later undone, probably through an UnpatchAll on our Harmony instance during a reload or world switch, the flag stays true and the method never patches again. The flag and the real Harmony state no longer agree.

I'll move the early return down to after the projectile type, the getter and the ProjectileEntity_GetIsInteractable_RmbGate prefix have been resolved. Then I return only if the flag is set and Harmony.GetPatchInfo(getter) shows our prefix among its Prefixes. That needs System.Linq for Any. Dropping the flag altogether would allow double patching. Checking only the patch info is an option, but keeping the flag in the check is cheap. GetPatchInfo returns null for a method that has never been patched, and the null-conditional comparison to true covers that case. A test should unpatch and then call again, and check that the prefix comes back exactly once.